When a graph renderer is loaded from pairs (the from-pairs mode), its legend entry is registered under the repository's current session ID. Changing the renderer's colour or destroying it, however, looks the legend up by the renderer's own SessionID, which is never set in that mode. As a result, colour changes never reach the legend and the entry stays behind after the renderer is gone. In pairs mode, colour updates and removal should affect the same legend entry that was created.

In the pairs initialisation path, the renderer builds its saved measurement data from `pairsHolder.Times` and then calls `legendUpdater.AddNewRendererLegend` with `DataRepository.Instance.CurrentSessionID`. The existing comment already admits the problem for `OnDestroy`, which removes the legend by `SessionID`, and `SetConnectedColor` also updates the colour by `SessionID`. In pairs mode `SessionID` is never assigned, so both calls use a key that differs from the one the entry was registered under. They then probably miss it or hit the wrong entry. The repository's current session ID can also change later, so reading it again at destroy time is no fix. The value has to be captured when the legend is created.

Assigning the captured ID to `SessionID` would also work. But `SessionID` is treated as meaningful even when empty, and it is probably read by other parts of the non-pairs loading logic. Overloading it risks side effects. I'd rather keep a separate field with the ID used to register the pairs legend, and choose between the two keys with `fromPairsModeEnabled` in `SetConnectedColor` and `OnDestroy`. The comment should be rewritten to say that the stored key is the one shared by all three calls and that `SessionID` stays unset.

A test should create a renderer in pairs mode and then change the repository's current session ID. After that, calling `SetConnectedColor` should recolour the original legend entry, and destroying the renderer should remove that same entry. Renderers not in pairs mode should still use `SessionID` as they do now.